The story section list page under the quest top screen does not build. Several of its tutorial sequences are written wrongly: the arrow that points at a section during the main-quest tutorial, and the short voice lines ("hitokoe") that play when a new chapter or the laboratory opens. The review-section check also takes the review table's keys in a form that does not fit how the page stores them. The page should compile again. These tutorial steps should run in the same order as intended, and review sections should still be detected as before.

On this page, tutorial steps are chained from `tutoM.blockWaitSt`. The chains already use its results as selectors, as in `.SelectMany(tutoM.blockWaitSt(0.5))`, so `blockWaitSt` probably returns a function from a `Unit` to an observable, not an observable. The first link of each chain calls `blockWaitSt(...)` and goes straight to `.SelectMany` on the result. That cannot work on a function. This happens in three places: the section-select arrow using `Arrow.Mode.BlockAndNotTellTgt`, the `cbase_006_04` hitokoe, and the `cbase_004_01` hitokoe. The fix is to call each returned selector with `Unit.Default` at the head of the chain. That starts the chain as an observable, and the later `SelectMany` steps stay as they are.

I could add an overload of `blockWaitSt` that returns an observable directly. That would touch the shared tutorial manager and every caller that relies on the selector form, so I'd rather keep the fix local. I still need to check whether calling the selector runs its wait or block at once or only on subscribe. If it runs at once, the timing moves slightly earlier than the later links, probably without harm, since the chain is subscribed right away.

For the review check, `saveIndexes` is declared as `List<uint>`, but `reviewTableAccess.HashKeys` evidently does not give a list. Calling `.ToList()` makes a copy, so the rest of the code can keep list semantics. It also means we never hold a live view of the accessor's keys. Changing the variable to a sequence type would need a check of how `saveIndexes` is used further down, which I haven't done.

To test, the page must compile. On section select, the arrow appears and the select flow continues. The chapter-open and laboratory hitokoe both play, followed by the footer arrow. Review-trigger sections are still found.